The binding helpers in BindingHelper only work as plain static calls, so every caller has to pass the control as the first argument. The helpers are ClearDsxErrors, ClearDsxBinding, CreateDsxConvertedBinding and CreateDsxBinding. I want to call them directly on a FrameworkElement, for example control.CreateDsxBinding(...), the same way as GetBindingExpression or SetBinding. Calling code should read naturally, and discovery through IntelliSense should work. The existing static calls must keep compiling and behave exactly as before.

Today BindingHelper is already a static class, and the four public helpers each take a FrameworkElement named uiControl as their first parameter. They act on it with GetBindingExpression, SetBinding and similar calls. The only thing that keeps them from being usable as member-style calls is the missing this modifier on that first parameter. The class holds just static methods, so the C# rules for extension methods are already met.

The least invasive fix is to add this to the uiControl parameter of ClearDsxErrors, ClearDsxBinding, CreateDsxConvertedBinding and CreateDsxBinding. Their bodies and the rest of their signatures stay as they are, including the optional updateMode, bindingDelay and notifyOnValidationErrors parameters. I could write thin wrapper extensions in a separate class instead, but that would double the API surface for no benefit. Extension methods can still be invoked as ordinary static calls, so existing code keeps compiling unchanged. I leave InternalCreateDsxBinding alone, because it is an internal helper and not part of the API callers use.

There are some edge cases. An extension call on a null control still reaches the method instead of throwing at the call site. ClearDsxBinding already checks uiControl for null. The others dereference it directly, which is the same behaviour as before. Callers only get the extension syntax if they import the namespace that contains BindingHelper, which probably needs a look in the files that want it. A test should call each helper in both forms, static and extension, on a control and check the results match. For example, after CreateDsxBinding, GetBindingExpression for the property should be non-null, and after ClearDsxBinding the binding should be gone.